The ReportKind enum uses mixed names: CapitalSpyReport, Monster, MonsterBattle, Attack and others, with leftovers like RuinSiegeBattleReport1. The same kind is spelled differently in different places, so the client is hard to read and easy to get wrong. Every reference should use one consistent naming scheme.

In this GUI component, the side-label getter picks Spied versus Defender when the kind is CapitalSpyReport. The influence getter gives a side without user info the monster report's influence only when the kind is ReportKind.Monster, and "0" otherwise. Both point at members that are being renamed in the shared ReportKind enum. The espionage kind becomes EspionageReportKind and the monster kind becomes MonsterReportKind. Other places use the same names: the monster report component checks MonsterBattle and the report tab switches on MonsterBattleReport, and both move to MonsterReportKind. So this file has to follow, or it will stop compiling.

I keep the logic exactly as it is and only rename the enum references. Remapping values or adding aliases would leave two names for one kind, and that is the confusion this cleanup is meant to remove. The integer comparison against the report's ReportKind depends on the numeric values staying unchanged, which probably holds if only names change. That should still be checked in the enum definition. A useful test: an espionage report labels the initiator "Spied", and a monster report with no user info shows the monster's influence, not "0".